Clicking a GridView column header does nothing useful when the ItemsControl is filled directly through its Items collection rather than bound through ItemsSource. Sorting should also work for directly populated lists, so header clicks sort those items with the same direction rules.

The header click handler works out the header text and a direction, then passes `this.AssociatedObject.ItemsSource` to `Sort`. When items are added straight to `Items`, `ItemsSource` is null. So `Sort` gets null and can't sort anything. The comment says the sort state is recorded only after `Sort` returns, so a throw would leave `LastHeader` unchanged. Whether a null argument throws or quietly does nothing still needs a look in `Sort`.

The simplest fix is to fall back to `this.AssociatedObject.Items` when `ItemsSource` is null. `ItemCollection` is itself a view with `SortDescriptions`, so it should suit whatever `Sort` does to the default view. I still need to check that `Sort` accepts it and doesn't assume an external collection. I'll update the class summary to mention the fallback. A test should fill a ListView through `Items` only and click the same header twice, checking ascending then descending. A second test should confirm that bound controls still sort through `ItemsSource`.